In AudioManager's startup code, the local holding the fallback mute value is called `tValue`, and the name says nothing about its purpose. Readers need the comment above it to see that it is the default used when no mute preference has been saved. Give it a self-explanatory name and keep the behaviour unchanged.

During setup, AudioManager chooses a fallback string, bool.TrueString on PC and bool.FalseString elsewhere, and passes it to PlayerPrefs.GetString for IsMutedPref. bool.Parse then turns the result into isMuted. The comment explains this, but the variable `tValue` reads like a throwaway temporary. Its real job is to be the mute default when nothing has been saved, so I'll call it `defaultMuted`. I considered folding the ternary straight into the GetString call to drop the local. That would make the line long, and it would hide the platform-dependent default that the comment describes, so a clearly named local is better.

This is only a rename. The values, the IsMutedPref key, the parse, and the following SetVolume and Play calls all stay as they are. The variable is local, so nothing outside this method refers to it. No new test is needed. Any existing check that PC starts muted and other platforms start unmuted when no preference is saved should still pass.